The locked bonus-mode message (Night Rider, Carnage, Zombie) writes the purchase price as a fixed "200" instead of reading it from the game's coin setting, so the shown price and the real charge can drift apart if the price changes. Several checks also test for the normal mode by casting the mode to a number and comparing with 0. That only works while the mode order stays as it is, and it is hard to read. One comment also names the wrong message code. Make the price and mode checks follow the real settings, without changing what players see today.

The message box code that asks a player to unlock a bonus mode builds one string for each of gameNo 1, 2 and 3. Each string joins the mode name, the "UnlocksIn" text, the plays still needed (1000, 2000 or 3000 minus timesPlayed), and then "PurchaseNow" followed by a fixed " 200 " and "Coins". The price is written into the text, so it is not linked to whatever value the purchase code uses to take coins. If someone changes the price in one place, the message will show a wrong number. I want all three strings to read the price from BONUS_GAME_COINS. I still need to check that this constant is the one the purchase path actually charges, and that it is 200 today, so the text players see does not change.

In the new strings I keep the spacing exactly as it was: a space, then BONUS_GAME_COINS.ToString(), then a space, then the "Coins" text. That keeps the output matching character for character, and it only stays the same if the constant equals the old literal. An integer's ToString() adds no grouping separators, so a value like 200 comes out as plain digits, the same as the literal. I also considered moving the price into the localized strings as a placeholder. I chose not to, because the translations for "PurchaseNow" would then have to change in every language. Using the constant fixes the mismatch and leaves the translation files alone.

The second problem is how the normal mode is tested. In the first-play help dialog, the code uses (int)gameType == 0 to pick the "NormalGameHelp" text. In the retry path, the same test decides whether to call kiiEventPlay or the bonus variants. Both depend on NORMAL being the first value of GAMETYPE. The enum's own comment says the order must stay fixed for this reason. The neighbouring branches already compare against GAMETYPE.BONUS1 and the other values by name, so writing gameType == GAMETYPE.NORMAL makes all the branches match. The behaviour does not change, because NORMAL is the first value in the enum and so is 0.

The same cast also appears in other parts of GameLogic: the car height freeze for bonus modes, the crash handling that calls gameOver for NORMAL or BONUS1, the mode string written in setGameStatus, and setGameType's lighting and background setup. Those should all change together, so no check is left relying on the numeric order. Once they are gone, I can shorten the GAMETYPE comment to mention only the real remaining reason to keep the order: setGameStatus stores the indices "0" to "3" in firstPlay. In the same area I am tidying OnGUI's scale variables to scaleX and scaleY, and folding the extra temporary variable into the pitch lines (0.5f + playerSpeed). None of that changes behaviour.

The message-handling comment for code 60 currently calls it "Code 50". The check right above it is messOn == 60, so I am fixing the comment to say 60. The rewarded-video handling it describes (shownRVideo 2 pays 5 coins and closes, 3 closes with no reward) stays as it is.

For testing, the key check is that each of the three unlock messages produces the same text as before, with the price taken from the constant, and that changing the constant changes all three. I would also confirm that a first play in NORMAL still shows the normal help text, and that a retry in NORMAL still logs kiiEventPlay rather than a bonus event.